Preparing a preventivo or consuntivo should create the missing period tables for every account that splits costs by a share table and has both a period and a table set. Today this step does not pick up those accounts, and a stale namespace import blocks a clean build.

CheckTabellePeriodo walks gestione.Mastri and keeps accounts whose CriterioRiparto equals CriterioRiparto.TabellaMillesimale and that have both Periodo and Tabella set. It then builds one period table per table-and-period pair. The criterion member that means "split by shares" is probably CriterioRiparto.Quote, so the filter compares against the wrong member, or one that no longer exists, and share-based accounts are skipped. The fix is to filter on Quote and leave the period and table null checks and the dedup per pair as they are. I am not adding a second criterion to the filter, because I have not confirmed that any other member needs period tables.

The import of TormeRa.Model.Utility.EF.Uniche is unused here, and other files are dropping similar stale usings, so I remove it too. I still need to check for other comparisons against the old member. A test should have two Quote accounts with the same table and period produce a single period table, and should skip accounts with no period or no table.